Repair-order line handling compares and assigns item types as bare numbers: 1 for labor, 3 for sublet, and 2, 4, 5 and 6 elsewhere. Readers must remember which number means what, and a single typo silently misroutes a line. The type checks should name what they mean.

In this reader, each data row becomes a roLine. It branches on roLine.ItemTypeID == 1 to fill the labor fields: LaborTitle from Desc2, HrsBilled from Qty and HrsWorked from InvQty. It branches on == 3 for sublet ("special labor"), which reads Retail. The same codes are hard-coded where the pick-item type is set (2 through 6) and in the import that assigns 1 and 2 and later checks for 1. I'm replacing the literals with the shared named constants pub.ORD_LABOR and pub.ORD_SUBL so every site agrees on one definition, rather than adding a local enum here that could drift from the others.

The values must stay exactly the same: labor stays 1 and sublet stays 3. Stored rows and other readers probably depend on those numbers, so I need to confirm the constants on pub are defined with them. Nothing else about the branching changes. A test should load one labor row and one sublet row and check that each fills the same fields as before.